Several members of the task information panel view models have misspelled names, such as GetRootTaskMOdel, GetTAskModelFromThree and IsThreeViewActiveListViewInactive. "Three" is used where "Tree" is meant, and the capitalisation is odd. These names make the code harder to read and search. They should be spelled correctly everywhere they are declared and used, and behaviour should stay the same.

In this file, the branch that refreshes the tree first calls InitialiseTreeViewTeams. It then finds the root of CurrentTaskModel through GetRootTaskMOdel, keeps the result in a local named rootTaskMOdel, and passes it to ExpandDocumentItem so the tree opens down to the current task's ID. The logic is fine; only the spelling is wrong. Once the helper is renamed to GetRootTaskModel, this call site has to follow, or the build breaks. I'll fix the local's casing at the same time.

This is a rename, not a new wrapper, because the other partial view model files use the same helpers and should all move together. That includes GetTaskModelFromTree, IsTreeViewActiveListViewInactive, AdjustTreeViewAndCurrentDocumentModel, InitializeTreeViewTaskStructureReturnRootTaskModel and the selectedTaskModel parameter. Any XAML bindings or string references to the old property names probably need a check, since the compiler won't catch those. A test only needs to confirm that saving or refreshing still expands and selects the current task in the tree.